In the dual-stage setup, once both drives have reported reaching the lower threshold, any later threshold event from either drive alone sends both stages back to their stored positions again. A return move should only happen after both drives report again. Separately, the step-mode update guards on the wrong object.

The handler moves _theStage to _pStagePosStored and _theStageSecond to _pStagePosStoredSecond once _lowerTresholdReached and _lowerTresholdSecondReached are both set. It never resets them, which the existing comment admits. After the first pair of events both flags stay true, so every later event from either drive triggers the moves again. I'll clear both flags right before issuing the two MoveToAsync calls, so each move needs a fresh report from both drives. I clear them before the calls rather than after, because the moves are asynchronous and a new event could arrive while they run. I'll also update the comment to say what the code now does. A test should fire both drive events, check that one move happens, then fire only one drive's event and check that no second move happens.

UpdateStepMode returns early when _theStage is null. What the method uses after that check probably depends on _theSimultanfunction, so testing the stage does not protect against a null simultaneous-function object. I'll guard on _theSimultanfunction instead. I still need to check whether the rest of the method also touches _theStage, in which case it would need its own guard.